The ingredient numbering rules are hard-coded as bare literals such as 300 and 301 in more than one place: the base-number cap and the point where user-created numbers begin. They should come from one shared definition, so the import path and the single-record path cannot drift apart when the range changes.

Before the import loop, nextUser is computed as the larger of 300 and the highest existing ItemNo at or above 301 (falling back to 300), plus one. The other record path checks nextBase against 300 before assigning a base number. These literals encode the same rule: base ingredients are capped at 300, and generated numbers start from 301. Each copy is written independently, so a change to the cap would have to be found and edited in every place. I'm replacing them with shared named values, BaseNumberLimit and GeneratedNumberStart, on the AppDatabase partial class. That keeps the current numbers and behaviour and makes the relationship explicit. I'll check whether a constant is already declared in another part of the class.

The message text "基础原料编号已用到 300。" still embeds the number. I'm leaving it as it is for now, but it should probably be formatted from the limit later. A test should pin down two things. An import into an empty set must start user numbers at 301. Once base numbers reach the limit, adding another base record must throw the DomainException.